The photo program's timeline controller handles several timeline events: opening a stack, expanding all stacks, collapsing all stacks, and adding tags. This control's event enum has no values for them, so the controller cannot name them. The enum needs to cover them without changing any existing event value.

The enum currently runs contiguously from 0 through 0x11 and ends with ELBTimelineEventCOUNT = 0x12 as a one-past-the-end marker. The controller in the photo program has cases for stack open, expand-all, collapse-all and add-tags, and each case only stops playback. There is nothing in this enum for those cases to refer to. If I put the new values below COUNT, I would have to renumber COUNT. That would break any code that loops or sizes arrays up to COUNT, and it would imply that this control raises those events, which it does not. So I am numbering them after COUNT, from 0x13 to 0x16, and documenting that the control never raises them.

This keeps every existing value and COUNT unchanged. The controller's switch still needs a look so it can switch to the named members. Any code that treats COUNT as the maximum enum value should probably also be checked. A test should pin COUNT at 0x12 and check that the four new members are distinct and greater than COUNT.